When a sync is retried, a NewFilePath on a network share such as \\server\share\file.txt loses one of its leading backslashes and no longer points at the share. CurrentFilePath already keeps this prefix. NewFilePath should keep it too, so retries to share destinations work.

FixPathsForSyncRetry turns forward slashes into backslashes and then halves doubled backslashes. For NewFilePath it does the halving with a plain Replace of every two-backslash run with one. The leading \\ of a UNC path is also two backslashes, so \\server\share\x becomes \server\share\x, which is a rooted local path, not a share. The doc comment says only CurrentFilePath keeps the prefix, so the two fields are handled differently and NewFilePath is the broken one.

I don't want to write another special case here that checks for and skips a leading \\. FilePathAdjuster.CollapseSeparators already exists. I still need to check that it keeps the leading share prefix and halves doubled separators in a single pass, so both fields behave the same. If it does, NewFilePath can go through it and the doc comment can say either path is kept.

Tests should cover these cases. A UNC NewFilePath with forward slashes or doubled separators keeps its leading \\. A mixed path like a/b//c.txt becomes a\b\c.txt. A null instance is left alone, and so are empty paths.